A Rhino config written by an older build (ConfigVersion 3, Health 4200) should have its health raised to the current 9000 in the config file itself, not only in the live value. Otherwise the next launch might read the stale figure again. This should be covered by a test.

The existing test binds Rhino configs and checks the statics. A current file (ConfigVersion 4, Health 3400, HeavyHookDamage 135) keeps its values, with the hook damage ending up in HookDamage. After the finally block rebinds the defaults, Health reads back as 9000. What no check covers is whether migrating an older file writes the new value back to disk. Checking Static<float>(rules, "Health") alone would pass even if the file still said 4200. The next launch would then read 4200 and might not upgrade it, depending on what it does with the version marker.

So I'll bind a version-3 file with Health 4200. Then I open a fresh ConfigFile on that path under host.ConfigDir and bind Rhino/Health with a default of 0f. That read must give 9000, and using 0f means a missing key fails the test too. Whether the migration code already saves the file still needs a look. If it doesn't, the test exposes that.